When a debuff lands on a character, the target's owner sees no icon for it on their effect HUD. The icon also needs to go away when the debuff ends. Buffs need the same. Players currently cannot tell what is affecting them.

Right now CharacterDebuff applies its status in the spawn path through ApplyStatus, which NetworkServer.Spawn triggers before OnSpawnFinalized. On the way out it calls RemoveStatus and DestroyInner, then fires onDestroy. Nothing in either path puts the debuff's icon on the target owner's effect HUD or takes it off. I'll call CreateEffectHUD right after ApplyStatus and RemoveEffectHUD right after DestroyInner. Both calls only happen when HUD_ID is non-empty, because debuffs without an icon should not touch the HUD.

On removal I'll also check that NetworkTarget is still alive. The target may already be destroyed when the debuff ends, for example if the debuff is cleaned up after the target dies. CharacterBuff needs the same pair in its matching spots, where the check is on Target. A test should apply a debuff that has a HUD_ID on the host's player and check that the icon appears. After the debuff ends, the icon should be gone. A debuff with an empty HUD_ID should leave the HUD untouched.